The odontogram restriction checks match SMK codes against listaSmk and rtcConjuSmk as plain substrings. A short code like "12" is therefore treated as listed whenever "123" is in the list, which blocks or counts the wrong procedures. Membership should be decided on whole, comma-separated codes, consistently across every restriction query.

Today every filter in these repository partials calls Contains on a string, either listaSmk or rtcConjuSmk, with p.SmkCod as the argument. That is a substring test. Any SmkCod that happens to appear inside another code, or across a separator, matches by accident. With bloquear it wrongly excludes plans, and without it it wrongly includes them. The tooth, hemiarch, arch and sextant-location queries all share the same pattern. So the fix has to cover every such Contains call in all the partial files, and the comments that describe substring matching need rewriting too.

I'll put the splitting in one shared helper, separarCodigosSmk, that turns the comma-separated string into a set of codes. Each call site then becomes a real list lookup, and I don't have to copy split logic into each query. Inside an EF expression the helper has to be evaluated client-side before translation, so I should check that it translates to an IN clause. Whitespace around commas and empty entries should probably be trimmed or dropped. The empty-string guard stays as it is. Tests should pin down that "12" does not match a list containing only "123", that exact codes match, and that bloquear inverts the result.